When shift-based dating is on, inventory sales recorded after midnight land on the wrong day. The existence check looks for the business date, but the follow-up update, or in one path the insert, uses today's calendar date. Quantities then go missing or are split across duplicate rows. Adding an invoice record that fails also leaves its database connection open. A print queue found offline reports a result that contradicts its own offline state. Inventory should be booked to the business date throughout, connections should always close, and the offline case should report consistently.

The order-saving code builds an inventory upsert as one SQL batch. If no Inventory row exists for the product and date, it inserts one. Otherwise it adds to QtySold. With UseShift on, the NOT EXISTS check already filters on QuoteSqlText(HazelBusinessDate), but the other half of the batch does not always follow it. In the waiter branch of both the new-item path and the changed-quantity path (the one using lvDiff), the Update clause filters on System.DateTime.Now.ToString("dd MMM yyyy"). In the branch without a waiter, the Insert writes today's calendar date while the check and the update use the business date.

This breaks as soon as the business date differs from the calendar date, which probably happens with a shift running past midnight. In the waiter branch the check finds the business-date row, so the update runs against today's date. It matches nothing, or the wrong row, and the sale is lost. In the other branch the check finds nothing for the business date, so the insert runs but stamps the row with today's date. The next sale repeats this, adding another row under the calendar date each time and never touching the business-date row. The fix is to use QuoteSqlText(HazelBusinessDate) in every part of the UseShift batches so the check, insert and update all agree. I'm leaving the non-UseShift branches alone because they already use DateTime.Now consistently in all three places.

I could pass the date as a parameter, but everything here is built by string concatenation with QuoteSqlText, including the business date in the neighbouring clauses. Reusing that same expression keeps the batch consistent and handles quotes the way the rest of the statement does. Moving to parameters would mean rewriting all these statements, which is a bigger job than this one.

In the same area, both invoice inserts call MyConnection2.Close() inside the try, right after ExecuteNonQuery. When the insert throws, the catch only writes the log, so the connection stays open. Repeated failures could probably exhaust the pool. Closing in a finally block covers both outcomes. The catch still logs with the same message, and the code after the block runs as before.

The print-queue check sets offline = true and logs queue.IsOffline and the queue name, then returns false. That return disagrees with the flag it has just set. I'm changing it to return true so the result matches the offline state. I still need to check how callers read this return value, so that a true here triggers their offline handling and isn't mistaken for a successful print.

Alongside this, bill reloading is being fixed so that repeated product rows add their QtySoldAll, a row's stored VAT is added to the line's, and a null VAT sum counts as no VAT. There is a test for that. For this file, a test should set the business date to a day other than today with UseShift on. It should then save a new item twice and a changed quantity once, and expect exactly one Inventory row for that product, dated the business date, holding the summed QtySold, with none under today's date. Another test should force the invoice insert to fail and confirm the connection is closed afterwards. A third should confirm that an offline queue makes the check return true.